Two small maintenance tools misbehave at their edges. Frame Fix should leave the timeline untouched when the cursor sits exactly on the end of the selected piece, because there is no frame of that piece left to hide. The Repair tool's unused-media cleanup should also work when the unused media has been placed in the root media bin.

The Frame Fix test makes a first fix that leaves event starts at 0, 29, 30 and 31. I want to extend it by moving the cursor to frame 29 and clicking btnFrameFix again. A cursor on the end of the selected piece is a boundary and not a frame inside it. The tool probably treats it as a position to trim or shift anyway, which makes an empty or negative change. I plan to guard that case so the tool returns early, rather than clamping the result afterwards. A clamp could still nudge offsets even when the starts look right. The test should then check that the starts are still 0, 29, 30, 31.

In the unused-media test, only the wav should stay outside any bin. I will add the png to RootMediaBin and run the Repair form with rbUnused and chkFBin checked. That covers unused media sitting in a bin as well as media held only by the pool. The removal and bin-cleanup code probably needs a look, so that it finds media in the root bin and removes it from there cleanly.